In the payment voucher form, switching to another window and coming back wipes what the user has typed. The voucher grid comes back empty, and so does a voucher that was opened for editing. The form should keep its contents when it regains focus. Fields should be cleared only once, when the form first opens, and a voucher loaded for editing should stay intact.

Today `frmPaymentBRIBERIONew1_Activated` calls `Clear_Controls()` every time the form gains focus. The doc comment on that method admits that switching away and back rebuilds an empty grid. Activated fires on every focus change, not only on first show, so any work in progress is thrown away. The load path, the block that sets `dtpDate` and checks `SaveFlag == "New"`, also calls `Clear_Controls()`. That block probably goes on to fill the form when editing. A later Activated then clears those loaded values.

I'll add a `blnFormInitialized` field. The load routine sets it right after its own `Clear_Controls()`, and Activated clears only when the flag is still false, setting it first. Load always does its own clear, and Activated does the clear only if load has not already set the flag. Moving all clearing out of Activated could leave the form uncleared if Activated ever runs before load finishes. The flag covers both orders. The rest of Activated still runs on each activation: theming, `UserStatus`, and the `CancelButton` setup. A test should load a voucher for editing, switch focus away and back, and check that the grid and fields are unchanged. Typed grid rows should also survive a refocus on a new voucher.